The transfer example only shows the project transfer itself: download, upload, database backup and verify. The transfer window does much more, and none of it can be tried or copied from the example: finding the terminal and checking that it matches the project, the version check, running a deployment command, starting and stopping the communication server, rebooting, copying the project to the memory card where that feature is activated, and giving the terminal new IP settings. The example should run these jobs in turn, print each one's result the same way it does now, and fail its exit code when one fails.

Program today builds a transfer from settings that come from the .exe.config or from Key=Value arguments, read through Get. It runs download, upload, backup and verify through TransferJobs and prints each result with Report, which writes "failed" for a null result. It ANDs the outcomes into allDone and ends with Environment.Exit, because the transfer's dispatcher would otherwise keep the process alive. The new jobs go after verify and before that exit, and follow the same pattern, so the exit code keeps its meaning.

The main decision is where these jobs live and which classes they use. I could copy the getip reply decoding and the project match into the example, but that copy would drift from the window. Instead I put them in a separate TargetJobs class that uses the window's own UdpReplyParser, ReplyDecoderFactory and TargetMatcher. Those are internal, so the assembly that holds them needs InternalsVisibleTo("TransferExample") next to the existing entry for the tests. TargetJobs takes the UDP port and a one-minute timeout. Program reads the address from the IProjectTransfer and reports the results.

The order matters. Discovery runs first, and its TerminalInfoViewModel feeds the IP change at the end. Setting the IP goes last because it moves the target, and after it I print the transfer's Address to show where the target now is. The version check replaces the comparer through VersionComparerSelector using the transfer's settings, and it reports the comparer's type name from the service container. It cannot fail in a useful way, so I leave it out of allDone. The deployment command uses the CommandExe type, the configured command, and a path under \FlashDrive\Project\ built from ProjectExecutableName. The communication server start and stop, and the reboot, each return a CommunicationTaskState. A small Done helper turns Success into "done" and anything else into null, so Report handles them like the other jobs.

There are edge cases. If discovery gets no reply, terminal stays null. Report then counts it as a failure, and the IP change is skipped, because I have no current settings to copy with AssignValues. Copying to the memory card is offered only when the feature security service exists and reports CopyProjectToSDCardFeature as activated, as the window does. In that case I set CopyToMemoryCard on the transfer and run another download. Otherwise I print why it was not offered and do not count that as a failure. IsTargetWindowsCE and UdpPort go through bool.Parse and int.Parse, so a missing or malformed value throws before any target job runs. The download settings also gain RelaxedDownloadCheck from Get.

Other things must change too. The example's config probably needs the new keys: RelaxedDownloadCheck, IsTargetWindowsCE, UdpPort, DeploymentCommand, ProjectExecutableName and NewTargetAddress. The class summary should describe the whole sequence. The new usings bring in the security, SD card backup, version comparer, transfer and target description namespaces. I still need to check what the two boolean arguments of TargetJobs.Reboot mean. I pass true and !isTargetWindowsCE as the window does, but I should confirm that this matches each target type.

For testing against a real target, the things to pin down are these. Every job prints one result line. The exit code is 1 when any counted job fails and 0 otherwise. With no getip reply, Discover reports "failed" and no Set IP line appears. Without the feature, the memory card line says it was not offered and does not change the exit code. After Set IP, the printed address equals NewTargetAddress.